The end caps on an open-arc torus do not shade flat. Their rim vertices are shared with the tube, so those vertices carry the tube's normals and the lighting smears across the cap. Each cap should shade as one flat face with its normal at every vertex, while the tube keeps its own smooth normals at the open ends.

Right now the cap fan adds a single centre vertex, and only that vertex gets the cap normal. That normal is the cross product of the vectors from the centre to the first two rim vertices, negated for the start cap. The fan triangles then index straight back into the ring starting at ringStartIndex. So the rim vertices belong to both the tube and the cap, and they can hold only one normal, which is the tube's. Because the cap's normal is interpolated from the centre out to rim normals that point outward from the tube, the cap looks domed.

The usual fix is a hard edge: duplicate the rim. After the centre vertex I add tubeVertexCount copies of the ring's positions and UVs, give each copy capNormal, and have the fan index from rimStartIndex = centerIndex + 1 rather than from the ring. The winding stays exactly as it is for both endCap branches. Each cap now adds the centre plus 33 rim vertices, so the test's vertex count becomes 1089 + 2·34, while the triangle count does not change. The test should check that every vertex of every cap triangle has a normal with z below −0.99, not only the centre.